In several lab-object scripts, the local variable holding the object found by linked GUID is named `gameObject`. That hides the component's own inherited `gameObject` property and makes it unclear which object's position is being read. Give it a name that says it is the linked object, with behaviour unchanged.

In this script, inside the branch that runs when the object is on the "ChouQu" layer or has exactly one entry in `linkedTos`, I look up the linked lab object with `Lab3D.FindLabObjectByGuid(linkedTo.guid).gmeObj`. I store it in a local called `gameObject` and copy only its z coordinate onto `this.labObj.gmeObj`, keeping x and y. In a MonoBehaviour that local name shadows the inherited `gameObject` property. A reader can easily think the script's own object is meant, or later code can silently pick up the wrong one. Renaming it to `linkedGmeObj` says plainly where the z value comes from.

This is a pure rename. The lookup, the layer and count condition, and the z-only copy all stay as they are. The same shadowing pattern occurs in other scripts (DaoXianJia, DaoXianJiaFan, Cover, Na, LvZhiPian, Knife, ShiGuanJia), so I rename it consistently there too, including the raycast origin in ShiGuanJia. No new test is needed beyond checking that the project still compiles and that linked objects still snap to the linked z.